The info label control refers to `SolidColorBrushes` for its text and label colours, and that name does not resolve in this project, so the control cannot be built. The label needs to compile again and keep exactly the same colour choices for red and normal messages.

When showing info, the method puts the text in a `TextBlock` and picks colours from `useRed`. The text foreground is red or white, and `LabelInfo`'s foreground is white or black. All four brushes come from `SolidColorBrushes`. What that type is remains unclear, but it does not resolve here, and that is what breaks the build. I could define a small helper type under that name or add a using alias. The simpler route is to use the standard WPF `Brushes` statics, which are frozen and can be shared. I will write them fully qualified as `System.Windows.Media.Brushes`, so a `Brushes` from another imported namespace can't be picked up by mistake.

The colour mapping per branch stays exactly as it is. I am not touching the comment or `HideInfo`. Another control has a similar build problem: its bare `Log(...)` calls in `ShowEditDialog` need `this.Log(...)`, probably because `Log` is an extension method that needs an explicit receiver. A test should check that `useRed` true gives red text on a white label foreground, and that false gives white text on a black one.